The Encümen/Meclis decision report and the agenda report can misbehave when the shared database helper `V1` is still open from earlier use. Both reports should start from a clean, closed helper state, so that running them repeatedly or one after the other gives correct results without leftover open resources.

Both report methods build a base SQL string, one over YAZIENCUMEN and one over YAZIENCUMENGUNDEM, and assign it to `V1.CmdIslem.CommandText`. They then append optional filters such as the `Yil > 0` condition before running the query. Nothing in these methods resets `V1` before it is reused. If an earlier call left its connection or reader open, which is my guess at the cause, the next report probably runs on stale state or trips over an already-open resource.

My fix is to call `V1.Close()` in each method right after setting CommandText and before the filters are added. This is the smallest change, and it stays with the helper's own API instead of reworking how `V1` is created or disposed. I still need to check what `Close` does. It must be harmless when nothing is open, and it must not clear CommandText or the command's parameters. A test should run each report twice in a row, and also run one report right after the other. It should confirm that both return the expected rows, with and without a year filter.